The deployment map code selects its raycast layers with bare integers, 8192 for the map surface and 16384 for the archer icons. A reader cannot tell which layers these are without working out the bit arithmetic, and the comments repeat the numbers instead of explaining them. Some local variables also have unclear, non-English names. I want this code to name the overview map and map-marker layers explicitly and to use readable local names. Behaviour must not change: markers, icon placement and icon picking should hit exactly the same layers as before.

DeploymentMap casts against two physics layers. When it builds the markers, it runs a Linecast from the OverviewCamera to each PlayerPositionScript with mask 8192. When it places a dragged icon, it runs a Raycast from the pick ray with the same mask, and on a miss it logs an error and leaves the position at Vector3.zero. When it picks an icon under a finger, it runs a Raycast with mask 16384. The comments beside two of these calls say that 8192 is layer 13 and 16384 is layer 14. The code never names what those layers are for, and it relies on the reader doing the 1 << 13 and 1 << 14 conversion by hand.

The underlying need is readability. A raw bitmask in three places goes stale silently if a layer is ever reassigned in the project settings, and it can't be searched for by meaning. I plan to express each mask through a named layer: Layers.Mask(Layers.Layer.OverviewMap) for the surface and Layers.Mask(Layers.Layer.OverviewMapMarker) for the icons. I'm choosing this over LayerMask.NameToLayer with string names because an enum keeps the names checked at compile time and gives one place to update. I'm also not adding two local constants in this class, because the same layers are probably referenced elsewhere in the project, and a shared helper lets those call sites converge. Whether that helper already exists or needs to be introduced alongside this change still needs a look.

The edge case that matters is exact equivalence. OverviewMap has to map to 13 and OverviewMapMarker to 14, and Mask has to produce a single-bit shift, 1 << layer, rather than the layer index itself. Passing the plain index would silently select the wrong layers. The miss paths stay exactly as they are. A position whose line from the camera hits nothing on the surface layer still gets no marker. A failed placement raycast still logs and falls back to the origin. I'm updating the comments to say "layer 13" and "layer 14" without the mask arithmetic, since the code itself now carries the meaning.

While I'm in this file, I'll tidy the locals whose names don't say what they hold. ahoraEsTransparente becomes iconColor, meOne becomes selfPosition, and partCol becomes opaqueIconColor, since it is the full-alpha grey the icons tween to. The redundant this. before gameObject in the two fade calls goes too. None of these change behaviour. The icon still keeps its RGB with alpha set to 0, the player still moves to the chosen position's transform, and that position's archer is still deactivated.

This is part of a broader cleanup pass. MusicManager, OverviewCameraScript and TargetRangeGame get similar treatment: an inlined single-use temporary, stray double semicolons, an empty constructor, explicit delegate construction, and vague names such as arrowControlses or text1/text2. I'll keep each of those equally behaviour-neutral. Other raw layer masks elsewhere in the project would probably benefit from the same named-layer treatment, which I'll check for.

A test should pin down that Layers.Mask(Layers.Layer.OverviewMap) equals 8192 and Layers.Mask(Layers.Layer.OverviewMapMarker) equals 16384, so the mapping can't drift unnoticed. Beyond that, a manual run of deployment is the meaningful check. Markers should appear on the map, dragging should place icons on the surface, and touching an icon should still select it.